In the game setup code, the Daily mode stores its background choice in a local called `dayOfYear`. The value is really the sum of year, month and day, reduced modulo the number of normal backgrounds. That name misleads anyone reading it. Separately, the warning placement stores its y in a throwaway temporary. The code should read clearly, with names that match their meaning and no change in behaviour.

In the Daily case of the background switch, `dayOfYear` is assigned Year + Month + Day from `Core.currentDailyChallange.date`. It is not the day of the year. It is then reduced modulo `Background.nrOfNormalBackgrounds` and passed to `NextBackground` as a background index. The name suggests a calendar value, and a reader might "fix" it to use the real day of the year, which would change which background each daily gets. I'll rename it `dailyBG`, matching `challengeBG` in the next case. The arithmetic stays exactly as is, because changing it would shift backgrounds for existing daily challenges.

In the warning placement, the local `y` exists only to hold `Mathf.Min(warningY, warningYMax)` before it goes to `_warning.y`. I'll assign the result directly. Both edits are local and touch no other code, so behaviour is identical. If a test is wanted, it should check that a given daily date still maps to the same background index, (Y+M+D) mod `nrOfNormalBackgrounds`. It should also check that the warning y is still the smaller of the two bounds.